When Kosmon should show no quest marker, his loader sets the quest status to "no icon". The state is supposed to mean "this actor has a quest marker that is currently switched off". Quest-status handling should be consistent across story actors so that turning a marker off behaves the same everywhere.

In SBB_Kosmon_GoToQ_Loader, the status is PointOfInterest while BA1_CureSpeurneusAndDragon is completed and BA5_KosmonLevenselixerDone is not yet finished. In every other case it falls back to QuestNavInfo.QuestIconType.None. The forest cow loader and the Omnimaat book in FixOmnimaatMonitor use the same fallback. For these actors the off case means "currently inactive", not "never has an icon". Inactive states that more precisely, so I'm switching the fallback to QuestIconType.Inactive here and in the sibling loaders. The condition itself stays exactly as it is.

The consumers of CurrentQuestStatus still need a look, to confirm they treat Inactive as hidden and don't draw a stale marker. Saved states that already hold None probably need checking too. A test should pin down three cases: before the cure quest is completed the status is Inactive, between completion and the dialog it is PointOfInterest, and after the dialog it is Inactive again.